Scripts that fill in declarations can describe a natural person only by PESEL, name and birth date. Some forms need the same person identified by both NIP and PESEL. Scripts should be able to set both in one call, alongside the existing option.

Today the engine class exposes DeklPodmiotOsFiz(numerPodmiotu, typ, pesel, imiePierwsze, nazwisko, dataUrodzenia). That method just forwards to DeklHelper, which looks up the Podmiot{n} field on the declaration by reflection, builds a PodmiotDowolny for the given type and sets an OsobaFizyczna on it. There is no path for a NIP on a natural person. I'll add an overload in DeklHelper that takes nip as the third argument and pesel as a trailing seventh argument. It fills NumerNip and Pesel together and keeps the same bad-field error ("Niepoprawny numer podmiotu"). The engine gets a matching overload that only forwards.

I'm using an overload rather than changing the existing signature so that scripts which already call the six-argument form keep working. Putting pesel last makes the argument count pick the overload. Two strings in the third slot carrying different meanings is a trap for callers, so the argument order has to be documented. DateTime.Parse on dataUrodzenia will throw on bad input, as it probably does in the existing path. I should still check how the script host resolves overloads by arity. Tests should check that both NumerNip and Pesel end up on Podmiot{n}. They should also cover an invalid subject number and confirm the six-argument call still sets PESEL only.